The consumer startup code in the RabbitMq namespace has naming that makes it harder to read. In both places where headers-exchange consumers are set up, the argument dictionary is spelled "heardersExchangeArguments", a typo for "headers". The consumer and callback set up for the "demo.channel" channel are named newRabbitMqConsumer3 and func3, which say nothing about their role. I want these local names to be correct and descriptive, so the code reads clearly and people searching for "headers" find it. Runtime behavior, exchange names, routing keys and header arguments must stay exactly as they are.

The method builds several consumers in a switch. In case 5 it fills a dictionary with "x-match" set to "any" and "name" set to "global", then passes it to ConsumerExchangeConfig for the "extestheader" exchange with ExchangeType.Headers. That block appears twice, once in the loop that adds consumers to _rabbitMqConsumers and once in the loop that calls ReceiveMessage. Both spell the variable "heardersExchangeArguments". Near the end a standalone RabbitMqConsumer is built from _rabbitMqConsumer.Factory and _rabbitMqConsumer.Connetion, with an identity Func<string, string>, and is handed to ReceiveMessageChannels for "demo.channel". The names newRabbitMqConsumer3 and func3 suggest a numbered series that isn't there, so they are probably leftovers.

This is a rename only. I'll change the dictionary to headersExchangeArguments in both switch blocks. Each block declares its own local inside its own switch statement, so renaming one doesn't affect the other. Both should still be fixed so they read the same. The channel consumer becomes channelRabbitMqConsumer and its callback channelFunc. Those names fit the ReceiveMessageChannels call and the channel name. Pulling the duplicated dictionary into a shared helper would also be reasonable, but it changes structure, and I want this to stay a pure rename. "Connetion" looks like another misspelling, but it is a member of RabbitMqConsumer. Renaming it would reach into other code, so I'm leaving it.

Because these are method locals, nothing outside the method can refer to them. The code should compile and behave exactly as before. No test asserts on local names. The useful check is that the build still succeeds and that the headers consumer still binds with "x-match" "any" and "name" "global". The channel consumer should still echo messages on "demo.channel".